Plugins can be registered on the Plugins page against the work-item database and can pick its Notification Events. But nothing ever reaches them when items are added, modified or deleted, or when comments are added or changed, through the work-item service. Source-control events already go out to plugins from the Vault server. Work-item events should go out the same way, but only when the operation succeeds. A modify or delete should carry the fields that changed, with old and new values, so that a plugin can act on them without querying back.

Today the work-item service API methods (AddItem, ModifyItem, DeleteItem, AddItemComment, ModifyItemComment and the rest) wrap their SQL work in Run and hand back nRet. Nothing else happens. A plugin subscribed to work-item notification events never hears about any of it, even though the Plugins page offers those events. The Vault server already forwards its source-control events. The piece missing is a path from these service calls into WITEventController, which I take to be the queue that delivers work-item events to subscribed plugins.

I want one small private helper that takes nRet, the event object, nAuthUID and strLogin. Only when nRet is 0 does it stamp UserID and UserLogin onto the event and enqueue it on WITEventController.GetInstance(). It always returns nRet unchanged. That lets every method keep its shape: I build the event before Run, let the Run delegate fill in what only the database knows (MsgID after AddMessage, the change list inside ModifyItem), and wrap the Run call in the helper. I considered enqueueing inside each delegate instead. That would fire on a partial failure and would also duplicate the user stamping, so gating on the final return code in one place is cleaner. ModifyItemComment has no strLogin parameter, so it will need to find the login some other way, probably inside its delegate.

The part that takes real thought is the change list. ModifyItem already reads the old item (mifd) before applying mItem, so I can compare the two there. I want a second helper that walks the fields in the way the notify service names them: Project, Type, Status, Priority, Platform, Category, Milestone, Assignee, Resolver, Reporter, Access Type, Description, Details, Version, Custom1, Custom2, Tags, Due Date, and the time estimate value and unit. The rules need to follow how a MantisItem expresses "no change". For list fields, a new ID of 0 means keep the old one, so a field counts as changed only when the new ID is non-zero and different. For text fields, null means not given, and a given text counts only if it differs from the old text, with an old null treated as empty. Version and the custom fields send empty when untouched, so I turn empty into null for those. A due date equal to MantisDate.EmptyDate() is likewise not given. The estimate value only counts when a unit is set. Reporter never changes through a modify, so its new ID is always 0.

For a delete there is no new item. I read the item with MSS.ListItem before MSS.DeleteItem and pass null as the new item. In that case every field is reported with its last value, so a plugin still learns what was removed. If mifdOld is null, for example because the read failed, the helper returns an empty array instead of throwing.

ModifyItem also records whether a change comment came with the edit, and its MsgID. AddItemComment carries Subject, Comment and the MsgID that AddMessage assigns. The service file needs a using for VaultLib so it can see the trigger event types.

An end-to-end test should register a plugin for the work-item database through PluginInfo.aspx, pointing at a local HttpListener. It then adds an item through DragnetServiceInstance.AddItem2 and waits until a call arrives containing VaultTriggerEventAddWorkItem and the new item's ItemID. That proves the whole chain from the service call to the plugin. Unit checks on the change list would be worth adding too: a list ID of 0 is ignored, unchanged text is ignored, and a delete lists every field.